The cross-section viewport's input validation view has no test coverage. When InputValidationCall is given a per-strake value such as thickness, each strake should be drawn in the colour that the input validation legend gives its value. Strakes with equal values should share a colour, different values should get different colours, and a strake with no value should stay plain black. This matters because a wrong or shuffled colour silently misleads the user about which plates are equal. We want a test that pins this behaviour down.

The viewport tests build a TwoDimModelerViewport by reflection. They set private fields such as m_modeler2dView, m_pickAnalyser and m_sectionList, then invoke InitLayers. Nothing exercises ISketcher.InputValidationCall. I want to load the existing two-cell section and pass a ValueRange dictionary that gives strakes 1 and 2 the value "12" and strake 3 the value "15". Then I assert that exactly one CustomColorLegend appears among the viewport entities. Each strake's Color should equal the legend's LegendInformation entry for its value, strakes 1 and 3 should differ, and strake 4, which has no value, should compare as black by ARGB.

The input validation path probably shows or hides the viewport's docked panels, including the trackbar host. The winForm_trackbar field is never populated in the helper, so calling that path would likely fail on a null field. I will set it in Viewport() to a WindowsFormsHost, just like the other fields. Hiding a panel goes through the Visibility property on UIElement. The test stubs for System.Windows have a FrameworkElement with no base class and only a Visibility enum. So the stub file needs a minimal UIElement with a settable Visibility, FrameworkElement needs to derive from it, and the comment at the top of that file should say so. The host stub probably derives from FrameworkElement; I still need to check that.

I am comparing colours against the legend's own map rather than hard-coded colours. This keeps the test tied to the actual requirement, which is that strakes and legend agree and equal values share a colour, without fixing a palette. Black is the one fixed expectation, for strakes that have no value.